In Symbol.Printing, the cleanup routine frees the bitmap handle while it may still be selected into the source memory DC. GDI objects should not be deleted while selected. Cleanup must release both handles in an order that lets the bitmap actually be freed.

Right now the cleanup frees the unmanaged bitmap info buffer with Marshal.FreeHGlobal. It then calls DeleteObject on m_hBitmap and only after that calls DeleteDC on m_hSrcDC. The bitmap is probably selected into that source DC somewhere else in the class, and that still needs a check. If it is, DeleteObject is called while the bitmap is selected. GDI will likely refuse or fail that delete, and the bitmap handle leaks on every print job.

The fix is to delete the DC first and then the bitmap. Deleting the DC drops the selection, so the later DeleteObject can succeed. Another approach is to select the original bitmap back into the DC before deleting anything. That would mean saving the old handle, and the code doesn't hold one. Both blocks still check for IntPtr.Zero and reset the field, so a partial setup or a second cleanup call stays harmless. A test should run many print cycles and confirm the GDI object count stays flat.